The path and file helpers in CommonProc (IncludeSeparator, ExtractPath, IncludeQuotes, CheckPath, RemoveFile) can only be called as static methods, with the string passed as the first argument. Code that builds or checks paths ends up with nested calls that are hard to read. I want to call these helpers directly on a string, in a fluent style that matches other string helpers in the solution. Existing call sites must keep compiling and behave exactly as before.

CommonProc is already a static, non-generic partial class. That is the exact shape C# needs for extension methods. Each helper takes the string it works on as its first parameter: the path for IncludeSeparator, ExtractPath and CheckPath, the value for IncludeQuotes, and FileName for RemoveFile. So I only need to put `this` on that first parameter. Bodies and signatures otherwise stay the same. The null and empty guards, the quote check in IncludeQuotes and the retry loop in RemoveFile are all untouched. The other way would be a separate wrapper class, but that would copy every method and split the logic in two for no gain. The new library-file helper already uses `this string` on a static class, so this matches it.

The change is source-compatible. Calls like CommonProc.IncludeSeparator(x) still resolve, so nothing has to be rewritten, although callers can now use x.IncludeSeparator(). Extension methods can be called on a null receiver without a NullReferenceException, so the existing null and empty checks still apply. Making these methods extensions does add them to IntelliSense for every string wherever Ralvidor.CommonData is imported. I should probably check that no other extension with the same name and parameters is in scope in those files, since that would make the call ambiguous. A test should confirm that the static form and the extension form return identical results, including for null and empty input.